The driver's connection and diagnostics code is noisier than it needs to be. A failed connect writes its own error log line on top of throwing TransportConnectFailureException, which callers already receive. Validating a diagnostic option scans the list of LogLevel names and then parses the string a second time. I want both cut back without changing which connect failures raise the exception or which level names setDiagnosticOptions accepts.

In open, when the transport connect throws, the catch block logs "connection to … failed" at Error level and then throws drop(new TransportConnectFailureException()). The caller gets the exception either way, so that log line repeats what the exception already says. I'll drop the log call and keep the throw through drop() exactly as it is, so a failed connect still tears down and raises the same exception. Tests should keep asserting TransportConnectFailureException for an unreachable address such as 127.0.0.1:1.

In setDiagnosticOptions the check uses Array.IndexOf over Enum.GetNames<LogLevel>() and then calls Enum.Parse, which handles the string twice. A single Enum.TryParse into a local LogLevel does the same job in one step, throws InvalidCallException on failure and assigns mLevel on success. The two are not quite equivalent, though. TryParse also accepts numeric strings and comma-separated values that the name lookup rejected, while staying case-sensitive. I'll check whether that wider input matters to callers. A test should show that valid level names set mLevel and that junk strings raise InvalidCallException.